On the metal transfer screen, keyboard entry does nothing. Pressing Enter in the customer phone box does not start the item grid. Inside the grid, Enter does not move on or add a new row, and Delete in the name column does not clear the entry. The code for all of this is already written but never runs, so users have to drive the grid with the mouse. The screen should respond to these keys the way the other transaction forms do, with Enter moving entry forward and adding rows, and Delete clearing the name.

In trnMetalTfr, txtCsPhone_KeyPress, ItemGrid_CellEnter, ItemGrid_KeyPress and ItemGrid_KeyUp all have the right signatures, but none has a Handles clause. Unless something wires them elsewhere, no event ever reaches them. That explains every symptom. Enter in the phone box never adds the first row when ItemGrid.RowCount is 0. cRow and cCol never follow the entered cell, and the comment in CellEnter says the key handlers depend on them. Enter never adds rows, and Delete never clears the name and unit. Before fixing this, I need to search the class for any AddHandler on these controls, because adding Handles on top would make each handler fire twice.

I will add Handles txtCsPhone.KeyPress, ItemGrid.CellEnter, ItemGrid.KeyPress and ItemGrid.KeyUp rather than calling AddHandler in Load. That matches how the rest of the project wires forms, including the new girvi and e-mail forms. It also keeps the link visible on each method and can't be skipped by a load path. Handles only works if txtCsPhone and ItemGrid are declared WithEvents, so I need to confirm that in the designer half of this partial class. Whether or not these handlers run, their bodies compile against class fields. I am adding a class-level Dim x As Integer next to the other form fields. Probably something in the handler code uses it as a counter, and I should check that no local x in those handlers shadows it unexpectedly.

A test should check several things. Enter in the phone box with an empty grid creates one row. Entering a cell updates cRow and cCol to that cell. Enter in the last row adds a row, and Enter with cCol = 1 sets NotSelected. Delete in the name column clears only name and unit and leaves the batch and rate columns as they are. Each keystroke should run its handler exactly once.